The test names and header comments in the misc-screens test class still carry the planning scaffolding from when the work was split up: methods start with prefixes like Job1_ and Job7_, and the class comment ends with "(issue 12)". Those labels mean nothing to someone reading the suite now. The numbering is inconsistent too: there are two Job7 tests, and Job4 comes last. Test names should say only what behaviour they check. The same cleanup should be applied across the other test classes so the suite reads uniformly.

Each test in MiscScreenTests currently has a name of the form JobN_ followed by a descriptive phrase, for example Job1_NewsLoadsFromTheNewsAddressAndShowsInEnglish_AFailedFeedLeavesTheMenu or Job5_HelpListsItsTopicsAndOpensOne. The class comment says the file covers news, leaderboards, links, options, help, analytics and ads, and the debug screens, then adds "(issue 12)". The job numbers and the issue number both come from how the work was planned. They say nothing about behaviour, and they are already inconsistent: Job7 appears on both the login GUI test and the rating test, and Job4, the resolution and options test, comes after them in the file. A reader could easily take these numbers as meaningful ordering or grouping when they aren't.

The descriptive part of every name is already complete and unique, so the fix is to drop the prefix and keep the rest as it is. I considered renumbering the jobs to make them consistent, but that keeps a layer of meaning that belongs to tracking material, not to the tests, and it would drift again the next time tests are added. Dropping the numbers altogether is simpler and won't go stale. For the class comment, I only remove the parenthetical issue reference. The list of what the file covers stays.

Duplicates are the one edge case. Once the prefixes are gone, every name in the class has to stay distinct. The two former Job7 tests become LogInGUIRegistersAnUnknownAccountAndLogsIn_AWrongPasswordIsRefused and RatingTestComputesNewRatingsFromItsFields, which differ, and so do the rest. xUnit discovers tests through the [Fact] attribute, not by name, so nothing depends on the prefixes. Anything that filters tests by name, such as a CI script or a run configuration, probably does not use these prefixes, but a search for "Job" in the repository is worth doing to make sure.

The same cleanup should go into the other test classes so the suite stays consistent. That means StartTests, TutorialTests and ShopTests with their JobN_ methods and "(issue N)" header comments, the numbered "1." to "5." comments in QuestTests, and the stray references in comments such as "issues 7, 8" in StartTests and "issue 7's" in EngineTests. In each place I remove the tracking reference and keep the sentence readable around it.

No behaviour changes, so no new test is needed. What matters is that the whole suite still compiles and that the same set of tests is discovered and passes as before, with only the display names different. I'll compare the test count before and after the rename to confirm that no method was dropped or accidentally merged.